In the summary report, price conversion and document totals go through calls whose names say nothing about what they do. `ValueMath.agb` turns a unit price into a price with or without VAT, and the amount calculator exposes `xj`, `cfk` and `xl`. Anyone reading how sale prices and header totals are built has to open each helper to learn its meaning, which makes VAT-related fixes slow and risky. These members should carry descriptive names, at their definitions and in every caller. Report behaviour and output must stay exactly the same.

Today the report fills a row's sale price and sale price with VAT by calling `ValueMath.agb` twice. Both calls pass the unit price, a round mode read from the item, the VAT rate, `RoundMode.WithoutVat` or `RoundMode.WithVat`, and a flag from the document. Each result is rounded to two places with `MidpointRounding.AwayFromZero`, and its product with quantity is rounded the same way. The set-summing loops make the same pair of calls per component row, but only for rows whose flag column is non-zero and whose kind matches neither of the two excluded values. Further down, the amount calculator is given the source and a `CalcKind` through `xj`, and the header gets `cfk()` and `xl()`.

Nothing here computes a wrong value. The trouble is that the names are unclear. From the arguments, `agb` is clearly a price conversion between with-VAT and without-VAT forms. Since `cfk` and `xl` fill the two header total columns right after the calculator has read the source, they are the totals without and with VAT, and `xj` is the read step. I am renaming them to `ConvertPrice`, `Read`, `TotalWithoutVat` and `TotalWithVat`, so each call site reads as what it does.

I could wrap the old names in well-named helpers local to this report and leave the members alone. That keeps the unclear names at the source, though, and every other caller goes on seeing them. Renaming the members where they are declared fixes it everywhere at once. So the declarations in `ValueMath` and in the amount calculator's class change too, along with every caller in other files. I still need to search the whole project for `agb`, `xj`, `cfk` and `xl` so no call is left behind. I also need to check that none of them is reached by reflection or by a name kept as a string, where the compiler would not catch a miss.

The rename must not change the argument list or the argument order. This matters most for `ConvertPrice`. Two of its parameters are `RoundMode` values: the item's stored mode comes second and the target mode fourth. Swapping them would still compile, because the types match, and it would quietly give wrong prices. In the two set-summing loops the round mode and VAT columns differ between the loops, and each loop has to keep reading its own columns. The string table keys passed to `StringTable.bct` stay as they are, and so do the two-place rounding calls. The negation of order header totals, done when the flag on the row is set, stays after the totals are assigned.

I also want to be sure that `TotalWithoutVat` really stands for what `cfk` returned, and `TotalWithVat` for `xl`. The header columns get the same values only if that mapping is right. I will confirm it against the calculator's body, not just trust the order in which the columns are filled.

For tests, a regression test should build a small document and check the report's per-item sale price, price with VAT and line totals for both price-includes-VAT settings. It should cover a set with nested components, so the excluded kinds still stay out of the sum, and an order with the negation flag set, so header totals come out negated. Expected values taken from the current build should match exactly after the rename. A direct unit test of `ConvertPrice` should run both target modes on a known rate, to guard against argument order mistakes later.